In the Secrets Manager configuration provider, the block that substitutes sensitive values into the JSON names its parsed dictionary "environmentVariables". That data is not environment variables; it is the sensitive key/value map. The misleading name makes the code harder to follow and maintain.

When both the sensitive-keys secret and the sensitive secret are present, the code appends the sensitive secret to jsonBuilder. It then parses the sensitive-keys secret with SecretConfigurationFileParser.Parse and calls jsonBuilder.Replace for each key with its mapped value. The local holding that parse result is called environmentVariables. Nothing in this block reads the process environment, so the name points a reader in the wrong direction. Naming it after its source, sensitiveKeys, matches sensitiveKeysSecret and says what the map is.

This is a rename of a local variable only. The parse call, the loop over Keys and the Replace calls keep exactly the same behaviour, so no other code has to change. Existing tests that cover substituting sensitive keys into the JSON should still pass as they are. I don't need a new test, though it's worth checking that one exists that confirms placeholders are replaced when both secrets are present.